Several test classes each build a workflow by hand-writing inserts into wf_items and then starting a FlowRunner for patient 1. The same SQL string is copied from class to class and drifts between copies. Test authors want one shared way to set up and run a flow of screen/parameter steps.

Right now SignatureTests has its own loop that walks screen/parameter pairs and inserts a wf_items row for each, with wf_item_id set to flowId plus the index, sequence_no set to the index, and quotes in the parameter doubled. PhotoScreensTests and FinishPatientTests each write a single literal insert instead, and the FinishPatientTests one leaves out repeat_for. Each then builds a FlowRunner(1, id). I plan to move that loop into FlowRunner as a shared factory that takes the fixture, the flow id and a ParamArray of pairs. It goes there rather than on the fixture because the result is a running flow. Each caller then shrinks to one line.

The steps must come in pairs. An odd count would fail when the loop reads steps(i + 1). Ids are flowId + i, so flows used in the same test need ids spread far enough apart that their item ids do not collide. For that reason I am moving the photo test off flow 9 to 95, which probably keeps it clear of other test data. In SignatureTests the IntroduceSection step is now added by concatenation before the call. In the same pass, ComplaintScreensTests drops its copy of AllControls and uses the swfrmStandard one, which becomes Public. A test should confirm that quoted parameters survive and that each converted test still reaches the expected screen.